Building an analysis document from a finished analysis fails with "The WAV changed during analysis." whenever the sample rate the analysis reports differs from the rate in the WAV header, even though the file itself has not changed. The document should be created anyway, and its audio reference should record the sample rate the analysis actually ran at. This keeps the stored notes and timing consistent with that rate.

Right now the document builder validates the map and reads the file with WavInfo.Read. It then compares info.SampleRate to the sampleRate argument and throws InvalidDataException if they differ. When it does proceed, it builds the AudioReference from the header's rate. That turns a rate mismatch into a hard failure with a misleading message. The analysis probably works at its own rate, so "changed during analysis" is not what actually happened. I'll drop the comparison. The AudioReference will carry the passed-in sampleRate, and its frame count will be Math.Round(info.DurationSeconds * sampleRate). That way the reference agrees with the rate the note timings came from. I'm not keeping a softer check, such as warning on a mismatch, because the header rate would still be the wrong value to store.

The rest stays as it is. WavInfo.Read still runs, so the file is still validated, and the duration still comes from the header. The hash still comes from audioSha256 or HashAudio, and the channel count stays 1. Callers that pass sampleRate probably need a look to confirm they supply the analysis rate. A test should build a document where the passed rate differs from the header rate. It should assert that no exception is thrown, and that the audio reference's rate and rounded frame count use the passed rate.